The SQL parser does not tell REVOKE apart from RETURNING_VALUES. Both keywords map to the same lexem code, so any code that checks for that code treats them as one. INTERSECT is also missing from the keyword table, so it is read as a plain identifier. Every keyword should get its own distinct code and INTERSECT should be recognized, so that statement handling reacts to the word actually written.

Right now lxREVOKE and lxRETURNING_VALUES are both 44, and the keyword table registers both "REVOKE" and "RETURNING_VALUES" with object 44. A lexem of 44 is therefore ambiguous: nothing downstream can learn which word appeared. The table also goes from INSERT at 31 straight to INTO at 33, so INTERSECT never becomes a keyword. Code 32 looks reserved for it, and I would probably still check that 32 has a matching constant and that nothing else already uses it. Giving REVOKE a fresh value is cleaner than renumbering RETURNING_VALUES and everything after it, because other code compares against raw numbers like 44. I'll use 61, which I still need to confirm is unused. I'll change the constant and the table entry together so they stay in sync.

There is a consumer elsewhere that sets Stored when ALexem is one of a literal list that includes 44. REVOKE used to reach that branch only because it shared 44. After the split, that condition needs 61 added so REVOKE keeps its current behaviour there. I should search the project for other hard-coded 44 checks that may have relied on the same accident. Tests should cover four things: REVOKE and RETURNING_VALUES lex to different codes, INTERSECT lexes to 32, REVOKE still sets the Stored path, and RETURNING_VALUES behaves exactly as before.